Loading a saved command value from XML can leave the reader stuck inside its element, especially when the stored data is longer than the command buffer. The elements that follow then load wrongly or fail. Loading should take the value and go on cleanly with the rest of the document.

Right now ReadXml calls ReadElementContentAsBinHex once into the existing values array, up to ba.Length bytes. That call returns the number of bytes it read. The reader only moves past the end tag on a call that returns 0. So after one read of non-empty content, the reader is still inside the element, and any hex beyond COMMAND_SIZE is still waiting there. Whatever deserializes next starts from the wrong place.

I keep the existing fill of values, so the first COMMAND_SIZE bytes land where they did before. Then I keep reading into a scratch buffer of the same length until a call returns 0. That drains any extra bytes and leaves the reader past the end tag. An empty element returns 0 on the first call, so the loop never runs. Short content needs one more call. Oversized content takes several calls, and the extra bytes are thrown away. I don't resize values, because the fixed size is assumed elsewhere.

The same single-call pattern sits in the 240-byte class and in the Data wrapper, so those get the same loop. The element loop that reads Data should probably call Data.ReadXml and then avoid an extra Read. A test should load a command with more than COMMAND_SIZE bytes followed by a sibling element, and check that both come back correctly.